The segment list wrapper's enumerator and indexers cast the position or index to int before reading the stored segment ID list, though the value already has the right type. Related wrappers have the same pointless casts on native pointers. We want these redundant casts gone so the wrapper code reads cleanly, with no change in which segment is returned.

Right now the enumerator's Current, the index method and the "Segment" indexer each assign m_SegmentsId to a local List<int> and read it with a cast, as in tmpSegItems[(int)index]. A List<int> indexer only takes int, and the casts seem to come from a habit of spelling out conversions rather than from any real need. As far as I can tell, position and index are already int, so the cast does nothing. It is just noise, and it suggests a narrowing conversion that does not happen. The cleanup elsewhere drops (void*) and (IMcsStream*) casts on native pointers for the same reason. I am removing the casts rather than changing the parameter types, because the public signatures have to stay as they are.

The behaviour must not change. Each read still creates a new McBLSegment over the shared native pointer, and the index still picks a stored ID: with m_SegmentsId = [4, 7], index 1 wraps segment 7. An out-of-range index still throws from List<int>, and any exception handling around these reads stays as it is. A test should cover that mapping through both the method and the indexer, plus enumeration order.